Turning a Symbian IPv6 socket address into a .NET IPEndPoint relies on a hard-coded byte offset into the TInetAddr and copies the bytes into a new array one at a time. This is fragile if the layout differs. It also allocates a new array on every conversion. The IPv6 bytes should come from the address structure's own IPv6 accessor, without an extra allocation.

Right now the InterNetwork6 branch allocates a 16-byte array and fills it by indexing the address at 16 + i. This assumes, per the comment, that the IPv6 bytes sit in network order right after the descriptor header, family and port. That offset is a guess about TInetAddr's layout baked into the conversion code. If the header size or packing is different, we read the wrong bytes without any error. There is already a typed view of the IPv6 part: TSockAddr.Ip6Address(ref address) returns a TIp6Addr. Using it keeps the layout knowledge in one place.

I'll take the TIp6Addr into a local and build a ReadOnlySpan<byte> over it with sizeof(TIp6Addr) inside an unsafe block. Then I pass that span to the IPAddress constructor, which avoids both the manual loop and the intermediate array. This needs the project to allow unsafe code, and TIp6Addr must be unmanaged and exactly 16 bytes, or IPAddress will reject the span or treat it as IPv4. Both still need a look. The port handling stays as it is. A test should convert a known IPv6 TInetAddr and compare the resulting address bytes and port against the expected values. The check should include an address with non-zero bytes at both ends, so byte order is pinned down.